The bullet classes use misleading names. The boolean that `Fallen`/`DoFallen` take is called `hideBullet`, but passing true keeps the trunk visible after landing, and a comment has to warn readers about this. The value that bomb and spear bullets pass to the boards on impact is called `time`, but it is really an attack amount. Rename these so the code reads correctly, with no change to behaviour.

Today `DoFallen` hides `mTrunk` once it lands only when `hideBullet` is false. So the name says the opposite of what the flag does, and the base class carries a comment explaining the inversion. I want to rename the parameter to `keepTrunkVisible` and keep the `if (!...)` check exactly as it is. Flipping the meaning instead would force every override to invert its literal, and that is a place to slip. The signature is virtual, so I rename it in the base `Fallen`, `DoFallen`, and each override: Bullet01 and Bullet04 pass true, Bullet02, Bullet03 and Bullet05 pass false. The literal values stay untouched, so which bullets keep their trunk does not change. Callers pass the argument by position, probably, so they should not need edits, but any named-argument call sites still need a check.

In Bullet05 the level ladder feeds `AddachBulletOfBomb`, and in Bullet04 the ternary feeds `AttachBulletOfSpear`. In both, the local `time` is really an attack value, so I rename it `attack`. The branch bounds stay the same: in Bullet05, above 5 gives 120, exactly 5 gives 20, 3–4 gives 15, 1–2 gives 10, and below 1 keeps 15. While I'm here I'll tidy small locals in the base class and in Bullet02's `DoDivide`. A regression test should fix that each bullet type still hides or keeps its trunk after falling, and that the bomb values match this ladder for each level.